On the hive map, the initial current position is stored in map-scaled coordinates, while RenderPointer and the rest of the flow work in unscaled world coordinates. Anything that reads current after initialization therefore sees values 1.28 times too large. Current should hold plain world x and z.

Right now the initialization takes defaultTarget, multiplies its x and z by MapDelta to get the map's x and y, and places landingPointer there. That part is correct. It then builds this.current from those same scaled x and y values. The existing comment even says so: current gets scaled values, while RenderPointer stores unscaled world values. So current starts out in a different coordinate space from what the rest of the pointer logic uses. Any comparison or later update that mixes current with world positions is off by the 1.28 factor until current is overwritten.

The fix is to build current from defaultTarget.x and defaultTarget.z directly, keep the scaled x and y only for landingPointer.localPosition, and update the comment to say current is unscaled. I am not dropping the scaling from the pointer, because the map display needs it. Whatever consumes current still needs a look, in case something there compensates for the scaled start value. A test should check that after initialization current equals defaultTarget's x, 0 and z, while landingPointer's localPosition equals those values times MapDelta.